The scene start currently builds the arena's contents (the single-player page state, the map systems prefab, the faction decks and the card prefabs) and then keeps them to itself. Other areas of the start, such as menus, trials, online and the arena screens, need to build their own pages and objects on top of those same pieces. They cannot reach them today, so they would have to build duplicates or squeeze everything into one file. The arena's built pieces, and the helpers that make card prefabs, should be reachable by those sibling areas.

Right now Arena.Build makes the single-player nav state, the map systems object, the per-faction deck dictionary and the list of net prefabs as locals. It registers some things with Resources, hooks Engine.FrameEnded once, and drops the rest. The Cards table and CardPrefab are private. Scene.Build is about to call Menus.Build, Trials.Build, Online.Build, ArenaScreens.Build and Ambient.Build right after Arena.Build. Those files will need the decks, the card prefabs and the single-player state to wire up their pages.

I am exposing them as static properties with private setters: SinglePlayer, MapSystems, Decks and NetPrefabs. They get assigned at the end of Build, next to the Resources registrations. That matches how Scene is exposing Prefabs, Realm, Room and the rest, so the sibling files read everything in one consistent way. Passing these as parameters to each area's Build would work too. But Scene already uses the property style, and each area needs a different mix of these pieces. Cards and CardPrefab become internal rather than public. They are assembly-level plumbing, and card-building code elsewhere probably only needs to enumerate the table or make an extra prefab.

One edge case is ordering. The properties are only valid after Arena.Build has run, and Scene calls the area builders after it, so that holds. Build can probably run more than once, in tests for example. The s_watchingFrames guard suggests it can. Each run then overwrites the properties with the newest objects, which is what I want. A test should check that after Scene.Build the properties are non-null. It should also check that Decks and NetPrefabs are the very objects the registered content uses, not copies.